Across the codebase, the user data system is fetched with a bare magic number: every call site writes GetDataSys(11) and casts the result to DataSysUser. The Market class does this in seven places, and many UI, battle and config classes do the same. Nothing at the call site says what 11 means, and a comment in PeopleConfig has to spell it out. If the ID ever changes, every copy is a silent bug waiting to happen. The lookup should name the user data system in a readable, self-documenting way. Behaviour must stay exactly the same.

Right now every place that needs the player's DataSysUser calls App.Game.DataMgr.GetDataSys(11) and then casts the result, using either "as" or a direct cast. The literal 11 is the only thing tying those calls to the user system. In Market it shows up in the goods-refresh paths that call RemoveTempCharacter, in the seasonal three-item generation, in the two dish-book candidate builders that go through FindCurrentShop, and in the two dress shops that call AddRandomDresses. The same pattern repeats in GameTimer, Main, SettingFrame, LevelInfo, PeopleConfig, QuizContestWrapper, EmployeeItem, BagItem and more. A reader cannot tell 11 from any other ID, and grepping for user-system access means grepping for a number.

I want a named constant, DataSys.User, that call sites pass instead of the literal. I considered a typed helper on DataMgr that returns DataSysUser directly, since that would remove the cast too. But that changes the call shape everywhere and mixes a second refactor into this one. A named ID is the smallest change that documents intent and keeps each call site otherwise identical. The cast, the null handling, and the "as" versus direct-cast choice at each site all stay as they are. Replacing only the argument keeps the edit mechanical and easy to review.

The main edge case is type compatibility. GetDataSys currently takes an integer. If DataSys.User is an int constant, nothing else changes. If I make it an enum, I need an overload or a cast inside GetDataSys, or the call sites won't compile. Either way, its value must be exactly 11, or every one of these lookups would quietly return the wrong system, or null, and crash later. I still need to look at where data systems are registered. If registration also uses 11, it should use the same name so the two sides can't drift apart. I should also sweep the project for any remaining GetDataSys(11) calls, and for other magic IDs that want the same treatment later, though those are out of scope here. The comment in PeopleConfig that mentions data system 11 will read oddly next to the named constant, so it should probably be updated.

Because behaviour is meant to be unchanged, the useful test is small. It asserts that DataMgr.GetDataSys(DataSys.User) returns the same DataSysUser instance that the old numeric lookup returned. Beyond that, the project should compile with no numeric user-system lookups left. A quick smoke run of a shop refresh in Market would confirm that the goods lists still populate.